The employee login uniqueness check reads the cached login map through an untyped try-get, then casts the result. Whenever the entry is missing, it reloads from the database with no guard against concurrent requests. Loading the data and writing it to the cache are also tangled together. I want a typed get-or-create lookup, and a cache refresh that still stores fresh data explicitly.

Right now the validator calls cache.TryGet with LoginsCacheKey. On a miss it awaits LoadLoginsAsync, and that method both queries the repository and calls cache.Set itself. Because TryGet returns an untyped value, the caller has to cast it to Dictionary<string, int> before it can use TryGetValue. UpdateCache only works because LoadLoginsAsync writes to the cache as a side effect. I'd rather use the cache service's GetOrCreateAsync with LoadLoginsAsync as the factory. That gives a typed result with no cast, and the service can probably deduplicate concurrent loads, though I still need to check its implementation for that. LoadLoginsAsync then becomes a pure query that returns the dictionary. It still groups by the trimmed, lower-invariant login and keeps the first Id for each key.

Once the side effect is gone, UpdateCache has to store the result itself with cache.Set. Otherwise a refresh would silently do nothing. I should find every other caller of LoadLoginsAsync or UpdateCache and any other code that relies on the old side effect. I also need to confirm that ICacheService actually exposes a generic GetOrCreateAsync that takes an async factory. Tests should cover three things. A cold cache should populate on the first validation. A duplicate login belonging to a different Id should fail with the existing message. A call to UpdateCache after a new employee is added should make the next validation see that login.